Nothing in the purchasing tests covers what happens when a goods receipt (Recebimento) already has an item typed by hand and the user then enters a purchase order number. The order's items are supposed to replace whatever was typed before. Nothing checks this today, so a regression could leave a stray hand-typed item on screen or saved against the receipt without anyone noticing. I want a test that drives the receipt screen through this sequence and confirms two things: the list ends up holding only the order's item, and the saved receipt carries none of the earlier typed items.

The receipt screen, frmRecebimentoMercadorias, lets the user add items one by one through frmRecebimentoItem. It also lets the user pull in a purchase order through txtNumPed and txtNumPed_Leave. Both paths fill listItensNF. The risky order of events is hand entry first and order second. If loading the order only appends to the list, or if the hand-typed item was already written to RECEBMERCADORIASITEM when it was added, the receipt ends up mixing the two. No other code file changes here, so this is purely a test that pins the behaviour the screen should already have.

I follow the pattern of the neighbouring tests. I set up the data with Fornecedor, Produto and raw TestDb.Exec for a dedicated supplier and order 9607. Order item TR003 is deliberately a code that is not the typed product, so I can tell the two apart. The Ui hook needs a small state counter (etapa) because the same handler sees the receipt form twice and the item form once. In the first pass it fills the supplier and NF number and queues AdicionaItem through BeginInvoke, so the modal item dialog opens after the handler returns. In the second pass it fills the item form with product 7891000100110, quantities and a value, then confirms. In the third pass it types the order number, triggers the leave handler, records the list state, and confirms the receipt. If the form is still open, the handler closes it so the test cannot hang.

What to pin down: the list must hold exactly one row, and its text must be TR003, checked as "1 TR003". Then the stored header must have NRNF 990 and CODPEDCOMPRA 9607, and the count of RECEBMERCADORIASITEM rows for that IDRECEB must be what I assert. I expect zero item rows. That probably reflects that order items are stored elsewhere or at a later step, and that the typed product must not have been kept. I still need to confirm this against how confirmation saves order-based receipts. Otherwise the assertion encodes an accident rather than the intent.

Edge cases matter for cleanup. The test deletes earlier receipt rows for supplier 9607 and any item rows for the typed barcode before inserting, so reruns stay independent. The order is created with STATUS 'AB' so it is accepted as open. The single CONCAT query keeps the database assertion compact and checks all three facts together.